The FTCom code generator project does not build cleanly. Several files import namespaces they do not use, some of which probably no longer resolve. That blocks compiling the generator under a test harness that checks the generated C files. The imports should be cleaned up so the project compiles.

This file, in the VirtualFTComCode namespace, imports FibexAccessor, HeaderBuilder, Helper and Utilities from FTComCodeGenerator. Nothing in it seems to rely on them. They probably remain from earlier refactoring. If any of those namespaces is empty or gone, the compiler rejects the file outright, so the build fails on stale imports rather than on real code. I am removing only those four. The imports for MessageManager, FlexRayDataModel, AbstractGenerator, the FTComCodeBuilder namespaces and BusDataAccessSupporter stay as they are. I need to confirm that the remaining types still bind after each removal.

Sibling files need the same cleanup. There are also knock-on issues. The namespace and the class are both named VirtualFTComCode, which makes the name ambiguous, so some files probably need an alias. System.Runtime.Remoting.Messaging is probably not available on the newer runtime. A test should run the generator end to end and check the expected output files.